Adding a favorite to a scan bank slot, or moving a whole bank into another slot, does not respect the user's configured maximum band memory depth. Entries can be trimmed or lost depending on the favorite's own index, or when moving a bank. Both operations should keep as many entries as the Max Band Memory setting allows. Separately, the Band tab's menu handler documentation should describe what it actually tunes to.

Both call sites pass something odd as the third argument of `scanBanks.AddOrUpdateStack`. The favorite path passes `bfmt.Index` and the bank-move path passes a literal 0. That argument is probably the stack's capacity. With 0, each entry pushed while looping over `bank.Stack.ToList()` likely evicts the previous one, so the move keeps almost nothing. With `bfmt.Index`, the cap varies with whatever index the entry happens to carry. I'll confirm that this parameter really is the limit inside `AddOrUpdateStack`.

I'll pass `Settings.Default.MaxBandMemory` at both sites so scan banks follow the same user-chosen depth that I expect normal band stacks use. A hard-coded number could cover both paths, but `bank.Stack.Count` would cover only one of the two. Neither would respect the user's setting. One edge case remains: moving a bank deeper than MaxBandMemory into another slot still trims it to the limit, which seems acceptable. `ClearMemoryLabelCache` stays as it is.

While here, I'm correcting the `BandMenuItemC_Click` summary to say it tunes to the first (lowest) entry rather than the newest. Tests should check two things. Adding a favorite keeps the slot's existing entries. Moving a bank preserves all entries up to the configured maximum.